The filename helper keeps three pairs of regular expressions that work out similar-name filters, parse the " (n)" sequence number and update it. The second regex in each pair carries a bare "2" suffix. Nothing in the name says that these are the variants for names without an extension, anchored at end of string rather than at the last dot. Readers have to compare the patterns to tell the pairs apart. Please rename the three fields so their role is obvious at the call sites. Behaviour must stay exactly as it is.

The static constructor builds three pairs of right-to-left regexes. In each pair the first pattern ends at a literal dot, so it matches the optional " (digits)" suffix just before the extension. The second pattern is the same but anchored with $, so it covers names that have no extension. The methods choose between them in an if/else: the else branch calls _similarFilterNameBuilder2.Replace with "%", _sequentialNumberParser2.Match, or _sequentialNumberUpdater2.Replace with the formatted " (n)". The "2" says nothing about why the second regex exists. Someone maintaining the code has to read the patterns or trace the branch condition to learn that it is the no-extension case.

My plan is a pure rename to _similarFilterNameBuilderNoExtension, _sequentialNumberParserNoExtension and _sequentialNumberUpdaterNoExtension. The dotted variants keep their plain names, because they are the default. I thought about renaming both halves of each pair, for example to a "WithExtension" form. That would touch more lines for little gain, since the unsuffixed name already reads naturally as the normal case. Merging each pair into one pattern with an alternation would drop the duplication, but it would change matching behaviour, and this task asks for clarity only.

Each field is private static, so every reference should be within this class. Still, I will search the project for the old names in case reflection or a partial class refers to them. The changes are the three declarations, the three assignments in the static constructor, and the three else-branch uses. The pattern strings and RegexOptions (Compiled, RightToLeft) stay exactly as they are, and so do the replacement arguments and the count of 1. The existing comment on right-to-left matching already covers both variants.

There are no new edge cases, because no pattern text changes. The existing behaviour is still worth pinning down with tests, so that the rename can be seen to be a no-op. Each test should run through both branches. For names with an extension, such as "report (3).txt", parsing gives 3, updating to a new number replaces the suffix before the dot, and the similar-name filter puts "%" before the dot. For names without an extension, such as "report (3)" and plain "report", parsing works at the end of the string, updating appends or replaces " (n)", and the filter appends "%" or puts it in place of " (n)". If these tests pass with the same results before and after the rename, the change is safe to merge.